Code that walks a list of basic casts and reads each cast's role looks every role up on its own, which means many round trips when the list is long. Callers need a way to fetch all the roles of such a list at once, before they iterate, so later lookups are served from the data cache.

The basic cast collection already has helpers that return the list itself so calls can be chained. What it lacks is a bulk load for the roles referenced by its RoleId values. The cause of the slowness is probably per-item lookups. Code that reads a cast's role likely resolves it one key at a time through the data cache, so the first pass over the casts turns into a query per distinct role. The data cache already offers GetDataByPrimaryKeysOrDefault for ts_DataRole_C and ts_DataRole. I pass it the distinct role ids of the list so every role is fetched in one call and cached.

I return this to match the existing fluent style. I keep the call simple and don't change the cast class's own accessors. An empty list should just pass an empty id set, and I still need to check that the cache handles that cleanly. Duplicate role ids are removed with Distinct. A test should check that after LoadRoles, every cast's role is in the cache, and that calling it again or on an empty list has no other effect.